The analysis-result settings extension methods no longer compile. Inside the AGATHA_Library namespace, the name DataAccess now picks up a namespace of the library's own instead of the shared DataAccess project. Typed settings must keep converting and parsing through the shared Utils helpers.

SetSetting<T> turns a value into a string with DataAccess.Utils.ConvertToString, and GetSetting<T> reads it back with DataAccess.Utils.TryParse. Both run inside namespace AGATHA_Library. Code in that project now uses an AGATHA_Library.DataAccess namespace (for example AGATHA_Library.DataAccess.Binary). So in this file the compiler probably binds DataAccess to the inner namespace first, and the lookup of Utils fails. Elsewhere Utils is now brought in with "using static DataAccess.Utils", which suggests it is a static class in DataAccess and not a namespace. The "using DataAccess.Exceptions" directive looks unused here, or that namespace is gone, so I drop it.

I could add a using-alias for the shared Utils, or bring it in with a static import. Writing global::DataAccess.Utils at the two call sites is the smallest change and cannot be misread. A test should round-trip a typed setting through SetSetting and GetSetting. It should also check that a missing or empty value makes GetSetting return false with the default value.